The Chandauli Sector-2 and Sector-3 AC locations are seeded under parent codes 825 and 826. Sector-1 uses 824. All three sectors should sit under that one Chandauli parent, so lookups or groupings by parent show every Chandauli sector together.

The seeding routine runs Con.Execute inserts into TblLocation with three values. The second value looks like a parent or district code. The Chandauli block has Sector-1 under 824, but Sector-2 gets 825 and Sector-3 gets 826, as if someone incremented the code along with the location ID. Neighbouring blocks do the opposite. The Chandausi sectors both use 610, and the Bulandshahar sector shown uses 673, so it looks like one code per town. That makes the 825 and 826 values a copy-and-increment slip. I'm setting both to 824 and leaving the location IDs 89321 and 89322 alone.

I should check whether 825 or 826 are real codes for other places. If they are, any queries that pick up Chandauli under them will change. Databases that were already seeded probably keep the old rows, because these inserts only run when seeding. A test should confirm that all Chandauli sector rows share parent 824.